The XAML loading helpers in the decoder toolkit build a reader in a throwaway local variable and then immediately pass it on, and the enum search constructor does the same with its loaded type. This is clutter that makes simple code harder to read. The wanted outcome is tidier code that loads and disposes exactly as it does today.

Right now each LoadXaml overload, whether it takes a reader, an XML string or a stream, wraps its input in a using block. Inside that block it builds a XamlXmlReader with a context from CreateContext(), stores it in a local XamlReader variable, and passes that variable to LoadXaml. The reader overload even puts the context in its own local first. None of these locals is used more than once. I want to pass the new XamlXmlReader straight into LoadXaml, with CreateContext() called inline. The XmlEnumEntityEasySearch constructor gets the same treatment, assigning XamlUtil.LoadXaml(config.XamlType) as Type directly to EnumType.

This is purely cosmetic. The using blocks stay where they are, so the outer reader, string reader or stream is disposed the same way as before. The XamlXmlReader is still never disposed explicitly, as is already the case. The order of evaluation is also unchanged: the context is created before the reader is constructed. I'm deliberately not adding a using around the XamlXmlReader or any other change in behaviour, to keep this a pure cleanup. Existing tests that load XAML from each kind of input and check the result should pass unchanged.